The employee portal's user-control checks are scattered. The request screens sit in one test class, the benefit screens in another, and report requests and activity sign-up in a third. All three repeat the same probe logic. The travel allowance screens (own requests, new request, change, legalisation, approver list, read-only view, superior approval) are not in any of these lists. I want one list of portal user controls that covers all of them, travel allowances included. Each screen should reach its first database call, and its markup should give every control its code declares. Adding a screen should mean adding one entry, not copying a method.

Right now `Cada_pantalla_llega_a_su_primera_consulta` in ControlesELTests takes only a control name. It requests SondaEL049.aspx with the escaped `~/X.ascx` path, expects "SNI" in the response, and then checks the fields listing. ControlesTRTests has a near-copy, `Cada_pantalla_de_tramites_llega_a_su_primera_consulta`, which also takes a query-string suffix because TramiteEvolucionUC needs `&CodTramite=1&TipoTramite=2` to get as far as its first query. Another class has `Cada_control_de_prestaciones_llega_a_su_primera_consulta` for EvolucionPrestacionELUC, PrestacionEconomicaELFltUC and PanelIzquierdoUC. It does the same thing written inline. Three copies of one probe will drift apart, and the travel allowance controls would make a fourth.

The simplest fix is to give the existing EL theory the extra `parametros` argument from the TR version and make it the only such theory. The suffix is appended raw after the escaped uc value, so it must start with `&` and stays unescaped. Controls that need nothing pass an empty string. I move the TR and benefit rows here, grouped with comments by module. Then I add the VT rows. SolicitudViaticoUC gets `&Modo=I` for a new request. ModificarViaticoUC, LegalizacionViaticoELUC, VerViaticoELUC and AprobarViaticoELUC get `&CodSolicitudViatico=1` so they can load a request. SolicitudViaticoFltUC and ViaticoFltELUC get nothing. I also rewrite the class summary so it says the markup-versus-code field check is part of what each row proves. That check is already done by the unchanged assertion after the probe.

Once the rows move here, the two duplicate theories go away. ControlesTRTests keeps only its MVC view fact, and its summary should point to ControlesELTests for the user controls. The benefit class keeps its other tests. I should look at whether some other file already tests the VT controls; if one does, that test becomes a duplicate too. VerViaticoELUC hosts SolicitudViaticoVerUC inside it. Its nested control is probably exercised through it, but the field check only names the outer type.

Each row has to pin down two things: the screen runs Init and Load up to its first database call, which fails with "SNI" here, and the fields listing contains `EvbeLio.EL.<control>:<` with nothing left null. The VT parameters are the edge case. Without a code or mode, a screen may stop early or redirect before reaching any query, and then "SNI" would never appear. The cookie-less client stays as it is, so the probe's signed-in session does not leak into other tests in the collection.